The driver's OS build range check compares builds as text, so a build with a different number of digits can be wrongly accepted or rejected against DriverOsBuildMin or DriverOsBuildMax. Build limits should be compared by numeric value, so the driver is offered exactly when the current OS build lies within the configured range.

Right now the method uses string.Compare to check build against DriverOsBuildMin and DriverOsBuildMax. That compares character by character, so "9600" sorts after "10240" and short builds land on the wrong side of the limits. I'll parse both sides with int.Parse and compare the integers. The empty-string guards stay as they are, so a missing limit still means no check on that side. Other manifest checks for desktop nodes and XPSEx64 already use int.Parse on the OS build, so the driver check will match them.

int.Parse throws on non-numeric input, whether in build or in the min or max value. The other int.Parse checks behave the same way, so for now I accept that a malformed build value fails loudly here too. A test should use builds with different digit counts. One case is a build of 9600 with a minimum of 10240, which must be rejected. Another is a build of 10240 with a maximum of 9600, which must also be rejected. A build of 10240 inside a range set by limits of different length must pass.